The software watchdog's "not responding" handler uses misleading local names. The suffix naming what gets restarted or rebooted is called `any`, and the callback's result is called `cancel` even though false triggers cancellation. Renaming them should make the cancel logic readable, with behaviour unchanged.

In the watchdog handler, a local named `any` holds the text that follows the action word: " T2 application" for Restart, " the system" for Reboot or Shutdown, and an empty string otherwise. The result of ApplicationNotRespondingCallback goes into a local named `cancel`. The check then sets e.IsCancel and returns when `cancel` is non-null and false. That reads backwards, because the value really says whether the user accepted the action, and cancellation happens when they decline. The name `any` also says nothing about what the string is.

I'll rename `any` to `target` and `cancel` to `accepted`. I'm keeping the nullable bool, the `?? default(bool?)` fallback and the condition exactly as they are. So a null result, meaning no callback, still lets the action go ahead. The prompt and label strings stay the same text. This is a rename only, so a test should confirm that false still cancels and that true or null proceed.